Belt (tyre) meshes after the first one come out broken: their triangles reference the wrong vertices, landing on other geometry or past the end of the point list. Every belt should mesh correctly no matter where its points begin in the shared point list.

The loop index in both belt loops currently runs from countLeftBelt up to countLeftBelt + circleElements − 1. The body then adds countLeftBelt again: the tread loop sets Number_First_Point to countLeftBelt + i and Number_Second_Point to countLeftBelt + i + 1. The fan loop probably does the same thing in the corners that follow its hub point. The base offset is therefore counted twice. The first belt, with countLeftBelt of zero, looks fine. Every later belt's indices are shifted by an extra countLeftBelt.

I'll make i a local offset within the belt and keep countLeftBelt only inside the body. The fan loop runs i from 0 to below circleElements − 1. The tread loop runs i from 2 to below circleElements + 1, since its points start two positions past countLeftBelt. Both loops keep their count of circleElements − 1 iterations. The other fix would be to drop countLeftBelt from the body, but that touches more lines and hides the base offset. A test should build two or more belts and check that each belt's triangle indices stay inside that belt's own range of points.